The FAT tests are out of step with how the descriptor now behaves. ShowLicense clears the licence handle, yet a test still expects the handle to survive. Two other expectations, about a truncated image and an over-long volume name, are to be dropped from these tests. The suite should match current behaviour and also cover building licence info without an authorization block.

In FATS_Descriptor, ShowLicense now sets _lic.Handle to IntPtr.Zero after it calls FATS_ShowSplash. The license test sets Handle to 1234, calls ShowLicense, and then asserts the handle is still 1234. That assertion is now wrong. The assertions after it, that UnLoadLicense(false) returns false and the handle is zero, still hold, so I only remove the one check. I am also dropping two expectations from this file: that Open rejects a Floppy image cut to 100 * 512 bytes, and that SetVolumeName("TWELVE CHARS") throws. The other checks in those tests stay: the 1005 ErrorWindow case, Opened() returning false, the "BAD*NAME" rejection, and the final successful Open of an untouched Floppy(). I make no claim here about the truncated-image or twelve-character behaviour. Whether those cases are covered anywhere else still needs a look.

In the licence-info test I add a case that builds FATS_LicenseInfo with a null authorization pointer and the same allowed table, and asserts FAT_Reever comes back true. This pins that a null authorization is accepted, not dereferenced. The LinkProcI and example changes are separate and need nothing in this file.